The UI tests open modal windows through two different code paths: some go through the shared click helper, while one test posts the toolbar click to the form itself. Tests also need a way to tell when a click's handler has returned, so they can check saved results at that point instead of polling files for expected contents.

In this test the options button is clicked by calling run.Form.BeginInvoke on the button's PerformClick directly, keeping the IAsyncResult as arOptions. Elsewhere, Ui.Click does the same BeginInvoke but returns nothing. That is why this test bypasses it: it needs the async result. Other tests poll file contents with WaitUntil, which can pass before the handler has finished writing, or can pass on a partial state. Restore Default Configuration, for instance, saves the defaults last.

I am making Ui.Click return the IAsyncResult from BeginInvoke. It still does not wait, because the click may open a modal window. I am switching this test to use it so that every click goes through one helper. In the Clear All and Restore Default tests, I will wait on IsCompleted and then assert on the file once. Those tests should show that the saved file holds the expected content once the handler returns.